The gallery list pages by the picture page size instead of its own gallery page size, so the number of galleries per page is wrong. Also, when checking gallery images against files on disk, some entries are probably skipped. Both should behave correctly.

In the loop over each gallery's Images collection, I walk j upward from 0 and build a filePath from imagePath and collection[j].Url. The rest of the body probably checks that file and drops entries whose file is missing. If an item is removed while j moves forward, the next item shifts into slot j and is never checked, so two missing files in a row leave one behind. Walking from Count - 1 down to 0 keeps the unvisited indices stable. That is simpler than copying the collection or fixing j after each removal. It also covers an empty collection and one where every entry is removed.

Separately, WriteGalleryList sets pager.PageSize from m_PageSize, which looks like the per-picture setting. It should use m_GalleryPageSize. I still need to confirm that field is set from configuration. A test should make more galleries than one gallery page holds, check the list splits at that size, and check that an admin listing sees every visible gallery.